The wrapper our host-extensibility layer uses for tracked VBE COM objects is not accessed the same way everywhere. This file reads the wrapped code module, code pane and window through one accessor name. Other callers and the tracker use different names, unclear short ones among them, for both reading and releasing. Callers should agree on one clear way to reach the wrapped object and to release it, so the code compiles against a single handle definition and it is obvious where COM references are taken and given back.

In this file, each place that gets a handle from hostContext.VbeManager (GetCodeModule, GetCodePane, GetCodePaneWindow) checks it for null and then pulls the typed COM object out through Instance. Other callers reach the same object through elf or element and release it with a(). The handle type is now defined once, as a non-generic ComObjectHandle with a Target property of type object and an abstract Release. A generic ComHandle<T> hides Target with a strongly typed version. So the fix here is only to switch the six Instance reads to Target. The code module, code pane and window locals keep their types with no casts, because the generic Target returns T.

I keep the non-generic base rather than making everything generic because the tracker works with mixed handles. ReleaseTracked, RemoveTraceable and the parent-object lookup need to get at the wrapped object without knowing T. Both Target properties return the same field, so callers get the same object through either one. A ComHandle<T> adds itself to the tracker's list only when tracker.IsTracking is set. Release hands the handle back to ReleaseTracked, which removes it and releases the COM object. If the handle is not in the list, RemoveTraceable throws an InvalidOperationException saying it was likely already released. How that behaves when tracking is off still needs a look.

Every other caller that used elf, element or a() has to move to Target and Release in the same step, or the build breaks. A test should pin down four things. Both Target views return the wrapped object. A handle joins the list only while tracking. Release removes it from the list. A second Release of a tracked handle throws.